Several fields, locals and parameters across the car library have vague names: `_texture2` in the winner message, `x`, `r`, `vpWidth`, `dp`, and a typo in `SetLeveLoadMonitor`. These names make the code hard to read and maintain. Give them descriptive names without changing any behaviour.

In `WinnerMessage`, the field `_texture2` holds the cup image loaded from "Samples/cup". That image is drawn when the message is visible and is used to place `_prizePos`: to the left of the banner, with the cup's bottom edge aligned with the banner's bottom edge via `_texture.Height`. The name "2" only tells you it is a second texture, not what it shows. Renaming it `_cupTexture` makes the offset arithmetic in the constructor read naturally next to the base class's `_texture`.

The field is private, so its three uses in this class are the only ones to update: the load, the position calculation and the `Draw` call. The same cleanup goes on elsewhere, and the public `SetLeveLoadMonitor` rename also needs its caller updated. Nothing here changes behaviour, so no new test is needed beyond a successful build and the cup still rendering in the same place.